Building a primitive geometry node is clumsier than building the other geometry node types. Callers must always spell out requiresSubEntities and initializeLater, even when they want the usual behaviour. PrimitiveGeomNode should get the same defaults the sibling node classes are getting, so that common call sites stay short and consistent.

The PrimitiveGeomNode constructor that takes no label forces every caller to pass requiresSubEntities and initializeLater. It then chains to the labelled overload with a null label, forwarding both flags and the optional PrimitiveParameters by name. The sibling constructors are getting defaults in the same sweep: DerivedGeometryNode now takes requiresSubEntities = true and initializeLater = false, and SplittedGeometryNode now takes initializeLater = false. PrimitiveGeomNode is the odd one out, so I give it the same defaults, true and false. That keeps the classes uniform, and existing positional callers keep working.

The risk is overload ambiguity. The labelled overload has a LabelModel where this one has CAD3DGraph, so a call with a null in that position could become ambiguous or bind to a different overload. I need to check whether that overload has defaults too, and compile every caller. A test should confirm that a node built without the flags supports sub-entities and initializes right away.